When a pterodactyl, triceratops or T. rex dies, whether its body fades out and comes back seems to depend on the raptor in the same slot, not on the animal itself. If that raptor has already faded out, the other dead animals stay dead forever. Each animal should fade and return based on its own state.

In the main loop, the death-fade block for each animal checks that the animal is dead, that a renderer is enabled, and that its stats object is inactive. The Pterdactyl, Triceratops and TRex blocks all test RaptorRenderer at the same index instead of their own renderer, which looks like a copy-paste slip. So when a raptor in slot 0 is dead and its renderer is disabled, the Pterdactyl, Triceratops and TRex in slot 0 never decrement their FadeDead value, and they never respawn. The fix is to use PterdactylRenderer, TriceratopsRenderer and TRexRenderer in their own blocks. The same conditions also appear in the other partial of DinosaurMainLoop, nested as separate ifs, and those need the same correction.

I'll add a test that marks raptor 0 dead with its renderer disabled, marks the other three animals dead, runs some frames, and checks that they are no longer dead. For that to work, the test scene has to start with the Stats objects inactive, because otherwise the stats check blocks the fade. So the scene setup should hide every GameObject field whose name starts with "Stats".